The trail effect is meant to shrink to about 0.1 and then grow back, but both turn points sit at 0.1. Float rounding in the 0.05 steps decides where it reverses, so the pulse barely moves or dips unpredictably. It should swing reliably between two distinct lengths.

Right now showTrailBack subtracts 0.05 from trailRender.time while it is above 0.1, then sets isMoveUp. showTrailNext adds 0.05 while it is below 0.1, then clears isMoveUp. Both limits are 0.1, so the band the trail travels in is zero wide. Where it reverses depends on rounding. Repeated 0.05 steps tend to land just above 0.1, which triggers one more shrink down to about 0.05. A value just under 0.1 gets one more grow. Either way the effect is a one-step jitter, not a visible pulse.

I will give the shrink a bound of 0.11. A value a hair above 0.1 then counts as reached, and the comment will say why. The grow bound moves to 0.15, so the trail climbs one step past the floor before turning. That makes the two ends clearly separate. I would rather use bounds with slack than compare with exact equality on floats. A test should step the coroutine logic from a starting length and check where each direction reverses. It should confirm the value never drops toward 0.05. It should also check what happens when a grow step lands just under 0.15.